In DisplayOptionsAutoAdapter, the private flag that tracks whether a command transaction is open is named transPointedOpen. The name is unclear and does not say what the flag means, which makes the deferred-notification logic harder to read. Rename it to describe an open transaction. Behaviour must stay exactly the same.

The adapter keeps a private bool that the CommandManager.Inst.TransactionBegun handler sets to true and the TransactionEnded handler sets back to false. When suggestions are added, RaiseSuggestionsAvailable is called only if the flag is false and the suggestions list is not empty. So the flag means one thing: a transaction is currently open. The comments around it already describe it that way, but the name transPointedOpen does not, and it is unclear what "Pointed" is meant to say. Renaming it to transactionOpen makes the field match the comments and the events that drive it.

This is a pure rename. The declaration, both event handlers and the check after suggestions are added all change together, and the logic is untouched. That includes clearing the flag before raising at the end of a transaction, so suggestions added during the event notify at once. Because the field is private, nothing outside the class should refer to it, though a quick search for any reflection or test access is worth doing. Existing tests of deferred notification should pass unchanged. No new test is needed.